Exporting schedules to Excel for a later import currently changes the user's schedule. It adds an identity field and a sort field, and it always removes whatever field sits at index 1. Each checked schedule should instead be exported to its own workbook. Every row should carry its element's id and group number in hidden columns that the import reads back, and the schedule itself should be left untouched.

At present the export gets row identity by editing the ViewSchedule's definition. AddIdentity inserts fields and then blindly removes the field at index 1. HideFields assumes Identity and Sort are set whenever there are at least four fields. This damages the user's columns and can dereference nulls. A ScheduleRow keeps its RowData private and gets its element through GetSourceElement. I will instead have the row itself supply the identity. SetIdentifier asks ScheduleData.TryGetElement for the element on the row's number. If there is none, as on heading or blank rows, it leaves Identity and GroupNumber empty. Otherwise it stores the element id and the group-number parameter in RowData. It also picks the matching ScheduleItem, or creates a new one, and gives it to every ParameterCell.

RowData then enumerates the texts to write. AddIdentitficationRow flags the ScheduleData so cells take no column shift, and the ParameterCell constructor reads the parameter at CellNumber - 1. I make RowData public so the writer can enumerate it. I also guard HideFields and wrap it in a transaction. A test should check the heading "Id"/group-number columns, the per-row ids, a group value of "G", a hidden column 2, and that the schedule still has only Mark and Comments.